When a fight ends, the lobby stub's battle end reaches the client without what actually happened in the fight. The settlement screen then shows canned figures instead of the player's real rank, score and kills. The battle end should carry the fight's real result and per-player data, so the settlement and the rank afterwards reflect the game that was played.

Today GameHost wires the fight's GameEnded event to a parameterless handler. After a 1000 ms delay it calls Lobby.SendBattleEnd() with no arguments. The settlement test used to pass the figures by hand instead (score 120, kill 4, dead 2, scoreRank 2), so whatever the fight itself tracked was thrown away. I intend to have the fight server raise GameEnded with its result and the players' data. The host then forwards both unchanged into SendBattleEnd. The delay stays, because the client has to receive the fight's game over before the gate ends the battle.

This depends on changes elsewhere. The GameEnded event signature and the SendBattleEnd overload that takes the result and players still need a look to confirm they match, and the exact types are decided there. A test should play a real fight, for example hooking a nearly dead bot to death and then calling GameOver, and then check that the settlement shows the resulting rank, score and kill count. A second check is that the rank screen reads the new season's rank afterwards.